When a file inside the image grows and has to move, the battle and world archives still point at its old place. BATTLE.X holds the (sector, size) pair for the .LZS files and WORLD.BIN holds the one for the .BSZ files. Those tables go stale and the game loads the wrong data. When such a file is relocated, its archive table should be rewritten to the new location, and nothing else in the archive should change.

Today CUpdateManager.UpdateFile probably fixes only the tables it already knows about. FIELD.BIN names the .DAT and .BSX, YAMADA.BIN names KERNEL.BIN and WINDOW.BIN, and the boot file names FIELD.BIN and CNFGMENU.MNU. Nothing reaches inside BATTLE.X or WORLD.BIN. I want these archives handled the same way FIELD.BIN is: unpack, write the new (sector, size) pair at the table offset (294224 for BATTLE.X, 158244 for WORLD.BIN), repack, and then update the archive's own entry wherever it is named. For BATTLE.X that is YAMADA.BIN, and for WORLD.BIN it is the boot file. That covers the case where the repacked archive itself changes size or moves, which still needs a look.

The test image needs both archives, each naming one small file, TEST.LZS or TEST.BSZ. The test writes two data sectors so that the 3-byte file must move. It then checks that the unpacked archive matches its earlier contents with only the pair at the table offset replaced by the file's new record. This shows the table is updated and that nothing else in the archive is disturbed.